Several delayed callbacks in the player controller have meaningless names, such as KGDPJOLKIAA and FIBIBNGCIML. This makes the level-transition flow hard to follow and easy to break. I want these private methods to have names that describe what they do. The callbacks must still fire with the same delays, because a wrong name in the string-based Invoke fails silently at runtime.

In PlayerController, two private methods are reached only through Unity's string-based Invoke. FIBIBNGCIML runs after 1.3 s on reward levels and 1 s otherwise. It sets up the move to the next point, turns off the tank animation state and then schedules KGDPJOLKIAA one second later. KGDPJOLKIAA switches back to the normal camera and calls StartSubLevel on the GameManager. Neither name says any of this, so I'm renaming them to StartMoveToNextPoint and BeginSubLevel. The same cleanup is going through other scripts in the project that use Invoke by name.

The trap is that Invoke takes a plain string. The compiler will not catch a mismatch, and the existing comment says as much. Every Invoke literal has to change in the same step as its method. Using nameof in those calls would let the compiler guard the names. For now I'm keeping the string form to match the rest of the codebase. I still need to search for CancelInvoke, IsInvoking, SendMessage or animation events that might target the old names, in this file or elsewhere. A play-mode check should confirm that a normal level and a reward level both reach the sub-level start with the camera switched back.